The two table-printing components keep their row renderer in private fields with unclear names: `dt` in the data-table printer and `pla` in the list-view printer. `dt` reads like a DataTable even though it holds a DataTableRenderer, and `pla` says nothing at all. The same role has two different cryptic names in code that is otherwise parallel, which makes the measure, draw and begin-row paths harder to follow and review. Both fields should get one clear, matching name, and comments should agree with it. Printing behaviour must not change at all.

In the data-table printer, the field currently called `dt` holds the renderer. Measure always builds a new DataTableRenderer from `_dataSource` and `_style`, hooks its DataChanged event to OnBeginRow, clears `reset` and returns the renderer's Measure result. Draw rebuilds the renderer only when `reset` is true or the field is null, then calls Draw on it so pagination continues across calls. OnBeginRow reads CurrentRow, StartRow and CurrentRowStyle from the field to build BeginRowEventArgs, and writes back whatever RowStyle the handlers leave. The list-view printer follows the same pattern with `pla`. Its getter lazily calls GenerateTablePrinter(true). GenerateTablePrinter builds a ListViewRenderer, throws an ArgumentException when `reset` is false and no renderer exists yet, and reattaches `_style` as TableStyle at the end.

The problem is only naming. Both fields do the same job, but their names neither match nor describe it. I am going to use `renderer` in both classes, since that is what the object is and what the surrounding comments already call it. I thought about an underscore prefix to match `_style`, `_dataSource` and `_list`. But `reset` and `isDesignTime` are also plain private working state, and changing the prefix convention is a wider question than this rename. Plain `renderer` keeps the edit small and the same in both files.

Each field is private, so the rename should stay inside its own class. I still want to search each class for every use, including `this.`-qualified ones in the list-view printer. I also need to update the OnBeginRow comment that says the args are only valid "while dt is set", so it names the new field. The tab-aligned assignments will go slightly out of alignment. I will accept that rather than re-indent unrelated lines.

Nothing in the logic changes. A test should confirm that a Measure followed by Draw with `reset` false reuses the same renderer. It should check that a first Draw with `reset` false on the data-table printer still works. It should show that the list-view printer still throws the ArgumentException when GenerateTablePrinter is called with `reset` false before any renderer exists. Finally, it should confirm that a RowStyle swapped in a BeginRow handler still reaches the renderer.